When the numeric keypad is opened for a selected order line, its digits do not go to that line's quantity box. They go to whatever box has focus, or to one that had focus earlier, and that can be the shell's hidden scanner box. The keypad should type into the quantity box on the selected line's card. With no target, it should use the focused box, but never the hidden scanner box.

Today `Show` keeps only text or password boxes through `KeyboardInput.AsTarget`, so any other argument, such as a line item, becomes null. `Resolve` then falls back to the focused box, and after that to `_lastFocused`. `_lastFocused` is filled by class handlers in `KeyboardInput`'s static constructor, which `TrackFocus` forces to run from both keyboard services' constructors. So a selected line never reaches its own card. A box that has left the screen also silently hands input to another box, and the hidden scanner box on `ShellView` can receive digits.

I will map the item to a box by walking the main window's visual tree for a visible `TextBox` whose `DataContext` is that item. I prefer this to patching the remembered-focus approach, which I am dropping along with `TrackFocus` in both services. `Resolve` will return nothing for an unloaded explicit target and will exclude `ShellView.FocusableElement`. One open question is that the first matching box in tree order wins. Cards with several boxes bound to the same item still need a look to confirm it is the quantity box. Tests should pin down routing to the card's box, skipping hidden boxes, the scanner exclusion, and the null case for a target that is no longer on screen.